Data files name built-in parameter groups in lower case, for example pg_identity_data. Multi-word names like that one never resolve, so GetParameterGroup returns null and the parameter is not placed in the group the file asks for. Every built-in group should resolve regardless of letter case.

GetParameterGroup drops everything up to the first underscore, removes the remaining underscores, and compares the result with the last segment of each built-in group's TypeId. It takes the part after the final colon and before any dash, also with underscores stripped. The match is an exact, case-sensitive equality. The group ids are camel case, so "identityData" never equals "identitydata". Single-word groups such as pg_data probably match only because their id segment is already all lower case.

I am switching the comparison to string.Equals with StringComparison.OrdinalIgnoreCase, which needs a using System. I could lower-case both sides with ToLowerInvariant instead, but an ordinal ignore-case comparison says the intent directly and allocates nothing extra. A name with no underscore still works, since IndexOf returns -1 and Substring starts at 0. A test should check that pg_identity_data resolves to the identity-data group, that pg_data still resolves, and that an unknown name still returns null.